The switch button class is hard to follow. Its state-change and animation methods take parameters named just `b` and `s`, so a reader can't tell that the flag decides whether the change is animated. Its setup and click hooks have opaque names that say nothing about when they run. Those same hook names are overridden or called from several other buttons and the base button, so the confusion spreads. I want these names to say what they mean everywhere they appear, with no change at all to how the switch behaves.

Today the switch keeps a `state` of type SWITCH. `ChangeState(bool)` flips ENABLE to DISABLE and back; from NONE it does nothing, so the first change needs an explicit state. `ChangeState(SWITCH, bool = false)` does nothing when the state is unchanged. Otherwise it stores the new state and calls `AnimateEnable` or `AnimateDisable`. Inside those, the bool decides whether tweens are stopped and the background is animated. The click hook calls `ChangeState(true)` before the base hook, so base logic already sees the new state. None of this shows in the names. A bare `b` hides that the flag means "animate", and the two hook names are unreadable.

I'll rename the flag to `animate` and the state argument to `newState`. I'll call the two hooks `Setup` and `OnClicked`, because one runs when the button is set up and shown, and the other when it is selected. Since these are virtual and overridden, renaming them here alone won't compile. The base button in Telretor.Entities has to rename both declarations, and `didBtnSelect` there has to call the new name. Every other override and every `base.` call must follow too, such as the one-time reward button and the promotion step button. Other files in the same area have similarly unclear names (controller members, local `b` variables), and I'll tidy those where I touch them. The compiler will flag any override or base call I miss. The one risk it won't catch as clearly is a caller passing the old parameter names as named arguments, so I still need to search for `b:` and `s:` uses.

Behaviour must stay exactly the same, and a test should pin that down. Toggling from NONE should still leave the state at NONE. Setting the same state twice should not re-run animations. A click should flip the state before the `Clicked` event fires. The default for the animate flag should still be false when it is omitted.